In SearchDevice, the local variable that holds the result of the filter scan is called `temp`. The name says nothing about what the variable holds, and that makes the connect and disconnect logic harder to follow. Give it a name that says what it holds, and leave the behaviour unchanged.

SearchDevice loops over Filters and calls DeviceHelper.FindDevice with each vid and pid, using usage page 0xFF00 and usage 0x01. It stops at the first non-null hit. If a device turns up while Device is null, it assigns Device, calls Read and Write, and invokes SimApi.DeviceConnectionChanged with DeviceType.UPGRADE and true. If nothing turns up while Device is set, it clears Device and then Queue. The local that carries this result is named `temp`, which reads like a throwaway value. In fact it is what decides both the connection and the disconnection branches.

I'm renaming it to `found` because that reads naturally in the null checks: "found != null && Device == null". This is purely a local rename, so nothing outside the method is affected and the control flow stays identical. Every use of the variable inside the method has to be renamed together. Existing behaviour tests for connect and disconnect should pass unchanged.